Two problems in the tax-rule engine. First, rule lookup filters on operation, CFOP, NCM, CEST and destination, but it ignores the product's tax group. So a rule meant only for certain tax groups also matches items outside them. Second, the DIFAL calculation always comes out as zero in both the rounded and the truncated path, because it subtracts the value from itself instead of subtracting the ICMS already computed. Rules should honour tax-group lists, with '*' as a wildcard, and DIFAL should reflect the real difference.

The rule query builds its WHERE clause from comma-separated list columns. Each filter takes the form "parameter in string_split(list, ',') or RTRIM(list) = '*'". There is a GrupoImpostoLista column that the rule table probably carries, and the regra object probably exposes CodGrupoImposto, but neither takes part in the match. Rather than filter after the read, I will add one more clause of the same form and a @GrupoImposto parameter trimmed like its neighbours. That keeps the wildcard semantics the same. I still need to check that GrupoImpostoLista exists and is filled (at least '*') in existing rows. A NULL there would make the new predicate false and silently drop rules. I also need to check that CodGrupoImposto is never null, since .Trim() would throw.

In the DIFAL block, Valor is first computed as VrBase × Aliquota. The rounded branch divides by 100 and rounds to 2 places. The truncated branch truncates first, then divides by 100. Then Valor is set to (Valor − Valor) scaled, which is always 0. The obvious intent is to subtract the ICMS of the origin operation, and there is an icms variable for that. So the fix is to subtract icms in both branches. After that, the existing floor at zero below keeps handling cases where ICMS exceeds the destination tax. I should confirm that icms is in scope there and already holds the monetary ICMS value and not a rate.

Tests should pin down three things. A rule whose GrupoImpostoLista names a group matches only that group. A rule with '*' matches any group. DIFAL equals base × rate minus ICMS in both rounding modes, and it is clamped at zero when ICMS is larger.